Boundary-condition colouring in the tet-mesh path uses a status for vertices near both a cold and a hot curve that no longer fits the boundary-status set. These vertices should get the shared "hot and cold" status, so every component colours them the same way. The stale `G2Convert.Triangulation` import should also go.

Right now, when a vertex lies within range of a hot curve and `didwehit` is already true from a cold hit, the loop colours it with `ColourIO.BS.conflict`. Otherwise it colours it with `BS.hot`. The other 3D component is moving to `BS.hotAndCold` for the same situation, in place of its old `inhot` value, and to `BS.hot` in place of `outhot`. So the boundary-status enum is probably being reshaped around hot, cold and hotAndCold, and `conflict` probably no longer belongs in it, or will soon be dropped. I'm swapping in `hotAndCold` rather than keeping a local conflict colour. That way downstream code that reads colours back into statuses sees one consistent value. The existing comment's intent still holds: neither condition wins silently.

I'm also dropping the unused `G2Convert.Triangulation` using. A sibling file drops it too. A test should check that a vertex near both curve types gets the `hotAndCold` colour, that a vertex near only a hot curve stays `hot`, and that the colour round-trips through `ColourIO`.